The TCP interface builds the command-log file path by joining CmdLogPath and the file name with a hard-coded backslash. The log should always be written to the right file inside CmdLogPath, whatever separators the path already has or the platform uses. Hosts and tests expect to find it there.

Right now, when DoCmdLog is set, the open code in clComInterfaceTcp builds CmdLogPath & "\" & CmdLogFileName in three places. It uses that string for the FileExists check, for the append writer and for the new-file writer. If CmdLogPath already ends in a separator the result has a doubled one. On a platform where backslash is not the separator, the file name probably ends up as a literal part of the name and the log lands next to the folder, not inside it. IO.Path.Combine handles both cases, so I use it in all three spots. The exists/append/create logic stays as it is.

IesLogService has the same habit, so it changes with this. It takes the file name by looking for the last backslash, and it deletes LogPath & "\" & FileName. It should use Path.GetFileName and Path.Combine instead. A test should open a TCP interface with DoCmdLog on and CmdLogPath set to a temp directory. After sending a command and closing, that directory should hold the dated log file, with the "> " line for the command and the "< " line for the answer. Another test should check that the cleanup deletes an old dated log and keeps today's.